When a dashboard is saved into the same folder that its ResourceDataLocation already points to, the organizer tries to copy the "Data" and "Resources" subfolders from that folder back onto themselves. This can fail or damage files. Saving into the resource folder itself should work cleanly, with no self-copy.

Right now, after writing each dashboard layout to the DashboardFolder under `folder`, the organizer checks whether `parameters.ResourceDataLocation` is non-empty and exists. If it is, it loops over "Data" and "Resources" and copies them over. Nothing checks whether that source is the output `folder` itself. If a user re-saves into the location the resources came from, source and destination are the same directory. A copy onto itself probably throws or truncates files, depending on how the copy helper below is written. I still need to check that helper.

I'll add a guard to the existing condition. It normalizes both paths with `Path.GetFullPath` and trims a trailing `Path.DirectorySeparatorChar`, so relative paths and "dir" versus "dir\" compare equal. When they match, the whole copy block is skipped. I'm choosing this over putting a check inside the loop, because the per-subfolder destinations depend on `folder` anyway. This is a plain ordinal string comparison, so differences in letter case still count as different folders. That is acceptable for now. A test should save into the same folder and assert that it succeeds with files intact. A second test should confirm that a different folder still gets copied.